In the map file view, clicking Create on a free slot whose key is protected by a PIN goes straight to key generation without asking for that PIN. The card then refuses the generation, so such slots cannot be filled from the page. Create should first ask for the slot's PIN, as Renew already does. If the PIN is wrong, or the prompt is cancelled, nothing should be created. Also, the certificate check popup in the extended view never follows the user's online certificate check setting. It should honour that setting.

Today CreateContainer_Clicked is a one-line handler. It takes the row's ContainerInfo and hands Card.CreateContainer a fresh upper-case GUID in braces. No PIN is ever presented. For a slot whose key reference sits behind a PIN, the card probably refuses the key pair generation. The Renew handler already solves the same problem inline. It opens a PasswordEnterPopup, calls Card.VerifyContainerPin, and shows "PIN: the card answered " plus the status word in hex when the card says no. Then it returns.

Rather than copy that block into Create, I'll move it into a private helper that returns Task<bool>. It returns false when the popup is cancelled (the result is not a string) and false when the card refuses the PIN, after showing the same notification text as before. Otherwise it returns true. Renew then becomes a single guarded call, and its behaviour and message stay the same. Create turns into an async void handler, since it now has to await the popup.

Create asks for the PIN only when info.PinId is not zero, so slots without a PIN keep the current one-click path. Renew keeps asking unconditionally as it does now. I won't change that here. On cancel or refusal, Create must return before CardAction runs, so no GUID is written to the map file and the row stays free. The GUID is generated only after verification succeeds. One thing still needs a look: whether the refreshed model makes the Create button disappear in the meantime. Since the handler reads the row before awaiting, it should be fine either way.

Separately, ShowCert_Clicked builds a CertCheckPopup with a hard-coded false as its second argument in the extended view. That argument is probably the online check switch. I'll pass Global.AppGlobalSettings.OnlineCertCheck instead so the user's setting applies. The plain CertPopup branch stays as it is.

For tests, the popup-driving steps from the Renew test (click, find the single PasswordEnterPopup, fill PasswordEntry, press OK) should become a small helper so both tests share them. A new test frees slot 1, which per the test setup uses key 85 and PIN 01. It then clicks Create and enters a wrong PIN, expecting the notification "PIN: the card answered 63C2". It checks that the slot's GUID is still empty and the row still shows "Free". A second attempt with the right PIN should turn the row into a real container. Its GUID should match the card's, and the card should report a key size of 256. The existing Renew test should keep passing unchanged in its assertions, which confirms the refactor kept the wrong-PIN message.